The shared delete-button handler on the variable grids does not work properly for the counter tab. Counter names look like "@7". Stripping the kind prefixes and "$" still leaves the "@", so the protection for the first five entries cannot match. After a counter row is deleted, the freed name also never goes back into the counter combo box. Deleting on any tab should behave the same way: the first five stay protected, the freed name returns to the combo box, and an empty combo box does not crash the panel.

Today the button-column click handler reads Cells[0] of the clicked row. It strips "STR", "VAL", "FORMULA" and "$" from it and compares what is left against "0" through "4". Only when the value matches none of those does it remove the row. It then switches on dat.Name to refresh the combo box for that grid. The switch covers the STR, VAL and FORMULA grids only. The comment above it claims only those three grids use this handler. If that were ever true, it is not what we want now, because the counter grid needs the same delete behaviour.

The cause is that counter variables are named "@" plus an index, as check_comboboxData_COUNTER shows when it builds items with "@" + i. None of the existing Replace calls touches "@". So "@3" stays "@3", the "0"–"4" guard never matches, and the protected counters can be deleted. The other half is that the switch has no counter case, so check_comboboxData_COUNTER never runs after a deletion and the freed name stays missing from comboBox_COUNTER_VAR. My fix is to add "@" to the Replace chain and add a dataGridView_COUNTER_List case that calls check_comboboxData_COUNTER. This keeps everything in the one shared handler. A separate counter handler would only duplicate it, and the prefix-stripping approach already generalises. The stale comment claiming no counter case is needed goes away.

There is an edge case in the check_comboboxData_* methods. Each one rebuilds its combo box and then sets SelectedIndex = 0 unconditionally. If every name is already in use, the combo box has no items, and setting index 0 on an empty ComboBox throws. Now that these run after more deletions and refreshes, I'll guard all four so they select 0 when there are items and -1 otherwise. That leaves the box with no selection instead of throwing.

I should check that the counter grid's CellContentClick, or whichever event this handler uses, is actually wired to it. The grid name string must also match "dataGridView_COUNTER_List" exactly, or the new case will never hit. It is also worth a look at what the add-button code does when the counter combo box has SelectedIndex -1. It probably reads SelectedItem, which would then be null.

Tests should cover four things. Clicking delete on "@0" through "@4" leaves those rows in place. Deleting "@5" or higher removes the row, and "@5" shows up again in the counter combo box. Filling every slot so a combo box has no items leaves SelectedIndex at -1 with no exception. The STR, VAL and FORMULA tabs should keep their current behaviour.